When room creation fails, the client is supposed to retry while retries remain, but at the moment it retries only once the counter is exhausted. Separately, a single malformed proxy entry in the server's list throws away every entry after it. Both should behave sensibly.

In OnCreateRoomError, m_createRoomNum is decremented and then createRoom is called again only when the count is <= 0. That is backwards. While retries remain, no retry happens. Once the counter runs out, the code keeps calling createRoom on every later error, as the counter keeps going down. The condition has to become > 0 so the retry runs with the same m_roomname, m_touxiang, m_mima and m_roomsize only while the budget lasts. I should check where m_createRoomNum is set before the first attempt, so the number of retries comes out as intended.

In the proxy-list parsing, the whole foreach over the JObject sits inside one try with an empty catch. If any entry lacks "ip" or has a bad "isipv6", the exception ends the loop, and the valid entries after it never get queued into _proxyipport_list_ip_ping. This probably includes non-object keys such as "errormsg" if that key sits in the same object. Moving the try inside the loop skips only the bad entry. A test should feed a bad entry ahead of valid ones and check that all the valid ones are queued.